The setup in QteAndKeypadTests that starts a new game, selects the first hero and finds the nearest searchable locker is a copy of the same setup in TaskTests. The copies can drift apart, and then the two suites test different starting states. The QTE and keypad tests should share TaskTests' single setup.

Today StartWithTheFirstHeroSelected in QteAndKeypadTests repeats the whole setup itself. It calls NewGameTests.StartTheWorld, dismisses the GameLoadingScreen, runs Headless for a bit, takes the first squad hero, picks the prop with a "Search" task closest to the hero, selects the hero, steps once and clears Headless.Exceptions. TaskTests has the same method, documented as the world of a new game with the first hero selected and the nearest locker. Any later change to one copy, such as a different wait or a different locker rule, would probably never reach the other.

I will have QteAndKeypadTests call TaskTests.StartWithTheFirstHeroSelected and then copy its hero and locker into its own statics. For that, TaskTests' method and its hero and locker fields have to become internal. I could move the setup into a new shared helper instead, but TaskTests already holds the documented version, so reusing it is smaller. The search field can stay private. I still need to check that the TaskTests body matches the old copy exactly, including the Headless.Exceptions.Clear, so the QTE tests start from the same state. The existing QTE and keypad tests should then pass unchanged.